The parameters of StableMerge are named list1 and list2. Those names hide the one fact the merge's stability depends on: the first list must be the earlier run in the input. Anyone reading or calling the helper has to infer that ordering from a comment. Rename the parameters so the left/right roles are obvious, with no change in behaviour.

StableMerge takes two runs. On each pass it compares their heads and takes from the first list when the comparison is less than or equal to zero. That tie rule is what keeps equal items in input order, but it only works if the first argument is the earlier run. The merged output is written back into the first list and the second is cleared, so the caller's run entry for the first list holds the result and the second can be dropped. With the names list1 and list2, both of these contracts live only in comments. A caller who swaps the arguments would silently lose stability and also keep the wrong entry.

I'm renaming the parameters to leftRun and rightRun and updating both comments to match. I could add an assertion or reorder the arguments inside the method, but the method has no way to know which run came first. The clearer fix is to make the names carry that meaning. This is purely a rename, and the algorithm stays the same. Since the parameters are positional, callers probably need no edits, though I'll check that each call site passes the earlier run first. Any existing stability test, where equal keys keep their input order, should still pass unchanged.